The test harness's per-test setup does not reset the state behind the HUD dialogs, shop events, ad availability, analytics events and sale timing. One test can therefore leave a dialog open, a shop listener attached or a sale running, and the next test inherits it. Setup should start every test from a clean, known state. Tests also need a short way to read a label's text and to switch an event sale on or off around the current time.

The setup in this test helper already clears cUI's active, sender and redirect ids before it builds the GameHost. The dialog, free shop, ads and event sale code it drives now keeps its own static state, and nothing resets that. cHudDialogs.currentDialogId persists across tests. MSShopManager's static event delegates keep whatever subscribers earlier tests attached. The Advertisement stub's hasFill and the GameAnalytics event list carry over. cSaleSettings.isWeekendSale is a static initialized once from gEconomy. IsEventSaleValid reads eventSaleStart and eventSaleEnd from gEconomy.generalSettings, so a window left open by one test would change later shop tests.

In the reset I return currentDialogId to none and set hasFill to true so videos are available by default. I clear the analytics events, copy isWeekendSale back from the economy and zero both sale bounds, which closes the window. For MSShopManager I null every static non-public delegate field through reflection. A field-by-field list would miss any event added later. This probably needs a using for System.Reflection.

SetEventSale opens the window from a minute before now to an hour after, so it covers a whole test while the check runs start-inclusive and end-exclusive. Label wraps reading a UILabel's text by object name. A test should confirm that a sale or dialog set in one test is gone in the next.